The XML doc comments on ApiOptions.M365Auth and ApiOptions.OneDriveAuth say a null value falls back to the "MSAL device front door". That phrase is vague and nonstandard. The comments should name the default sign-in mechanism in recognizable terms so readers know what actually runs.

Two properties on ApiOptions, M365Auth and OneDriveAuth, carry summaries saying null means the "MSAL device front door". The neighbouring comments describe their defaults concretely. GoogleAuth's says null falls back to "the installed-app OAuth flow". "Front door" is an odd phrase that points to no real MSAL concept. The default Microsoft sign-in is probably the device code flow, and that is the name a reader would search for in MSAL documentation. I still need a look at the default implementations to confirm it. If so, I'll reword both summaries to "the MSAL device code flow", which matches how the Google comment names its flow.

I'm leaving everything else as is: the M365 comment keeps its plain wording, and the OneDrive one keeps "for OneDrive" and the "the" article. Only comments change, so behaviour is the same and there is nothing for a test to pin down. I'll also search the rest of the project for "front door" so the wording stays consistent.